The generated script output for control descriptions has two problems. When a property of a value typed "any" has a hyphenated name, the emitted access goes through an extra nested member named after the camel-cased variable instead of indexing the variable itself, so the script points at the wrong object. Point, rect and size values are also printed with the current culture's number format. On machines that use a comma as the decimal separator, this produces broken object literals. Hyphenated properties should index the variable directly, and numbers should always use a dot as the decimal separator.

The writer has two branches for "any" typed values. When propCameled contains a hyphen, it writes CurrentName, then ".", then Camelify(CurrentName), then a bracket index. The plain branch assigns on CurrentName itself. The comment even calls this out as unlike the plain assignment. The bracket form exists only because a hyphenated key can't be used with dot syntax. The extra member step has no reason to be there, and it targets a property that probably doesn't exist on the object. I'll make it CurrentName followed by ['propCameled'], which matches what the else branch addresses.

The formatting bug comes from string concatenation on doubles. It calls the default ToString, which uses the current culture. Under a culture like German, a point of 1.5 becomes "x: 1,5". In a JS object literal that comma splits the value and corrupts the literal. I could set the thread culture around the whole generation. But that would have side effects outside this method and is easy to forget to restore. Passing CultureInfo.InvariantCulture to each ToString call is local and explicit, so I'll do that for Point/PixelPoint, Rect/PixelRect and Size/PixelSize, and add the System.Globalization using. Other cases in this switch that format numbers the same way probably need checking for the same issue. Invariant formatting of an empty Rect would yield "Infinity" or "-Infinity", which JS accepts. NaN also prints as "NaN". So special values still give valid literals.

Tests should run the generator under a comma-decimal culture such as de-DE. A Point(1.5, 2.25) should produce "{ x: 1.5, y: 2.25}", and Rect and Size should follow the same pattern. Another test should check that an "any" typed variable with a hyphenated property emits name['prop-name'] with no nested camel-cased member.